In the Solitude of Confinement act, the handler that ends the run when the player takes positive enemy damage is never detached when the mediator goes away. After leaving the act, later enemy hits can still trigger a player death and add achievement stacks for "WP_ACH". The handler should stop responding once the act is torn down, while keeping the same rule during the act: only positive damage from an enemy source ends the run.

Today OnStart subscribes an anonymous delegate to Manager.damageManager.playerTakenDamageSignal. When a hit has damage above zero and its effectHolder is EffectManager.EffectHolder.Enemy, the delegate dispatches PlayerDeathSignal and adds one stack to "WP_ACH". Because the delegate is anonymous and nothing keeps a reference to it, it can never be removed. The damage manager probably outlives the mediator, so the subscription stays behind after the act ends. Every further enemy hit would then kill the player and count toward the achievement, and each new start of the act would add one more listener.

I'll move the handler body into a named private method with exactly the same condition and dispatch order. OnStart subscribes that method, and an override of OnRemove calls base.OnRemove() and then unsubscribes the same method. Keeping the lambda in a field would also work, but a method group is simpler and makes removal clearly symmetric. I still need to check that the signal's RemoveListener matches delegates by method and target, which is the usual behaviour, and that BaseActMediator's OnRemove can be overridden and really runs on teardown. A test should start the act, remove the mediator, and then fire an enemy hit with positive damage. It should assert that neither PlayerDeathSignal nor the achievement stack fires. It should also confirm that zero-damage or non-enemy hits during the act are still ignored.